Calling Clear on a SheetDimensionAdapter that was built without a visibility resolver (passed null) fails during teardown. The adapter's remaining cleanup, including ending its subscription to the model's recalculations, then never happens. Clearing such an adapter should work and fully release those subscriptions.

Clear empties the row and column section spans, then calls Dispose on _rowColVisibilityResolver unconditionally. Its doc comment even says the resolver must not be null at that point. The constructor accepts null for the resolver, though, so an adapter made that way throws a NullReferenceException partway through Clear. The per-section disposal, the clearing of _sectionData and the recalculation subscription teardown that follow it never run, and the model keeps an observer. The smallest honest fix is a null-conditional dispose of the resolver, plus a doc comment that says an adapter without a resolver has none to tear down. Substituting a no-op resolver at construction would also work, but it touches more code than a guard in the one place that assumes the resolver is there.

The regression test builds a SectionedSheet proxy with a dictionary-backed section provider, a RecalculatingModel and a null resolver, then calls Clear. It asserts that model.Recalculations has no observers. That checks two things: Clear does not throw, and it reaches the unsubscription step.